The content checks for PDFs and server-side script files only fire when the file extension is written in lowercase. A file named "invoice.PDF" with an auto-run JavaScript action, or "shell.PHP" holding an eval of request input, goes through without the findings a lowercase name would get. This is inconsistent with the extension sets used elsewhere, which ignore case. The PDF and web-script rules should treat extensions case-insensitively so renaming a file's case no longer hides it.

Right now the pdf-auto-javascript rule and the pdf-launch rule both test `extension == ".pdf"`, and the web-script rule tests `extension` against ".php", ".asp", ".aspx" and ".jsp" with plain `==`. Those comparisons are ordinal and case-sensitive, and the existing comment already says a ".PDF" file skips both PDF rules. The `text` being searched is already lowercased, since the checks look for "/openaction" and "$_post". So the only thing that depends on case is the extension. The extension sets are probably built with a case-insensitive comparer, which is why those paths behave differently.

For the two PDF checks I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. For the web-script check, which compares against four values, I'll lowercase the extension once with `ToLowerInvariant` into a local and compare that. Invariant culture avoids surprises like the Turkish dotless i. I could normalize `extension` once at the top of the method, but other rules between these might rely on its original form, and that still needs a look. So I'll keep the fix local to these checks and drop the outdated comment. One thing to confirm is that `extension` is never null here, or `ToLowerInvariant` would throw. Tests should show that ".PDF" and ".Pdf" trigger both PDF findings, that pdf-launch is still suppressed once pdf-auto-javascript has fired, and that ".PHP" and ".AspX" files with eval plus a request parameter are flagged just like the lowercase ones.